Errors raised while a form initializes asynchronously never reach the user. Display's catch blocks do not see them, so they escape unhandled instead of appearing in the normal error dialog. These failures should be reported to the user the same way as other framework errors.

IntitForm is async void. Display calls it, and the call returns at the first await, so Display's try/catch is already gone by the time anything later in IntitForm throws. Today IntitForm's own catch blocks push onto the call stack or wrap the error in a TortaraException and then rethrow. With async void, that rethrow has no caller to land on and probably surfaces as an unhandled exception on the UI thread's synchronization context. Making the method return Task would only help if Display awaited it, and that would change Display's contract. So I report the error where it is caught, through Common.Error.Show, and keep the call-stack push and the wrapping as they are.

The Solsalio.Client form's InitForm has the same pattern and needs the same treatment, using the fully qualified Tortara.Framework.Common.Error.Show. The doc comments change to match. A test should make the post-await work throw a SqlException and check that Error.Show receives a wrapped TortaraException and that nothing escapes unhandled.